When the deluxe offer popup is closed or torn down while the "are you sure" confirmation is still showing, the awaited call is cancelled and an unhandled OperationCanceledException escapes. Closing the popup mid-confirmation should end quietly, with no stray exception reaching error handling or logs.

Right now PopupToken is an expression-bodied property that reads _popupCts.Token each time. The handler sets _areYouSureShown and then awaits View.ShowAreYouSure(PopupToken) with nothing around it. When _popupCts is cancelled, probably because the popup is closing, that await throws OperationCanceledException. The method is probably async void, so the exception has no caller to catch it. I wrap the await in a try/catch that swallows only OperationCanceledException, since cancellation is the expected way this dialog ends when the popup goes away. Other exceptions still propagate.

I also make PopupToken a get-only auto-property assigned in the constructor right after _popupCts is created. If the source is disposed later, reading .Token from it again could throw ObjectDisposedException, and the catch would not handle that. Capturing the token once avoids that. _jarsFlyCancellation still links to _popupCts.Token directly, which is fine because that also runs in the constructor. A test should cancel _popupCts while the confirmation is pending and check that nothing surfaces and the presenter stays usable.